The geometry library's enums have been renamed, so the 3D box selection no longer builds against it. Box selection must compile again and keep working as before. Intersect mode should pick nodes that lie inside the box or cross its edges. The other mode should pick only nodes fully inside the box.

In intersect mode, the 3D box selection passes the selection planes to Nodes.Helper.NodePlanesIntersection with PlaneIntersection.Intersect and PlaneIntersection.Cross as accepted sides. The other mode passes only Intersect. It then keeps the enabled, visible nodes. The PlaneIntersection members are now named differently. As I read the rest of the update, the "on the accepted side of every plane" case becomes FrontSide and the crossing case becomes Intersects. So I replace Intersect with FrontSide and Cross with Intersects, and leave the selection logic as it is. There is no reason to restructure anything.

One thing needs care. The group handling in the node helper now asks whether Intersects is among the accepted sides to choose between "any child matches" and "all children match". Passing Intersects in intersect mode makes groups match through any child, while the contain mode still requires every child with a box to match. That fits the two modes, but I still need to check that it matches what groups did before the rename. A test should box-select, in both modes, a node fully inside the box, one straddling an edge, one outside, and a group with mixed children.